When the RabbitMQ channel fails, for example after a publish to an exchange that does not exist, the message queue reconnects but leaves the old connection open on the broker. Every such failure therefore adds one more lingering connection. A publish made while the queue is reconnecting can also crash instead of being logged. Pending requests can throw when they are failed twice, by a reply or cancellation racing with shutdown or disposal. Cancellation registrations also stay alive for as long as the caller's token does. The queue should recover cleanly, with a steady number of broker connections.

In the channel shutdown handler I fail all pending callbacks, dispose `_channel`, set it and `_conn` to null, then call `Connect()`. The connection object is dropped without being closed, so the broker still counts it. `SendMessage` reads `_channel` with no lock and no null check. A publish that arrives between the handler clearing the channel and `Connect()` replacing it hits a null reference. `Dispose` already takes `mutex` around its channel work, so the shutdown handler and `SendMessage` should use the same lock around their channel work.

Closing the old connection needs care. The shutdown handler probably runs on the connection's own reader thread. A normal close waits for the broker's close-ok, and only that same thread could read it, so the call would stall. I abort with `TimeSpan.Zero` instead and then dispose the connection. That still sends the close but does not wait. `Connect()` stays outside the lock. It probably takes `mutex` itself, and that is worth checking.

For the callbacks, `Dispose` and the shutdown handler walk `callbackMapper` without removing entries. A reply or a cancellation can complete the same source at the same moment, and `SetException` then throws. I switch all of these to `TrySetException`. The cancellation callback already uses `TryRemove`, but it gets the same treatment. The `CancellationTokenRegistration` returned by `Register` is currently thrown away. A long-lived token would keep every closure and its `TaskCompletionSource` reachable. I keep the registration and dispose it in a continuation once the task finishes. That covers a reply, a cancellation, a timeout and a disposal.

A test should send a normal request, then publish to a queue and exchange that do not exist so the broker fails the channel. After giving the queue time to reconnect, it should check two things. A further `SendAsync` must still get its reply, and the broker's connection count, read through rabbitmqctl's `list_connections`, must equal the count taken before the failing publish. That pins down both the recovery and the closing of the old connection.